In the cell editor's sub-location picker, the green highlight that marks the active sub-location is not always cleared after a choice. If the user picks a sub-location under a different location from the one highlighted, the old green mark stays the next time the picker opens. This misleads users about which entry is current. Every stale highlight should be cleared, whichever location was picked.

Right now subLocationClickHandler hides the picker and resets to white only the buttons in m_subLocBtns[locId], where locId is the location just clicked. ShowActiveLoc colours the button for the cell's current location green. That may sit under a different location than the one the user now picks. When it does, the reset skips the green button, and it stays green on the next open. I could look up the previous location from Database.Instance.heroineLocationIdxs before overwriting it and clear only that group. But resetting every button in every group is simpler and needs no bookkeeping. It holds even if more than one mark were ever set, and the button count is probably small.

A test should pin down this case: open the picker on a cell whose active sub-location is under location A, pick something under location B, reopen the picker on another cell, and check that no leftover green appears under A. Picking within the same location should still clear the mark as it does now.